SynchronizeModulDokumente currently hides every failure while syncing a participant's module documents. If a lookup finds nothing or a date calculation fails, for example when the module has no start date, the sync stops without a word. Whatever was changed up to that point can still be saved. Callers need to learn about the failure so a partial sync is not persisted unnoticed.

Right now the whole body of SynchronizeModulDokumente sits in a try with an empty catch. Any exception is swallowed: one from a Single or First lookup, or from AddMonths when startDatum falls back to DateTime.MinValue and the month offset goes below zero. Changes already made to the context and to deleteStudiumDokumente stay in place, so a caller that saves afterwards saves a half-finished state and never knows it. The comments say as much, and they describe the swallowing as the current behaviour.

The smallest honest fix is to rethrow with a bare throw in that catch. That keeps the original stack trace, which throw ex would not. I could drop the try/catch entirely, which has the same effect. Keeping it with a rethrow leaves an obvious spot for logging later, so I keep it and reword the two comments to say the exception is passed on. I am not changing the MinValue fallback itself. Callers probably need a look, because they now receive exceptions they never saw before and may need to avoid saving the context. A test should use a module with no start date and a month offset that makes AddMonths fail, and assert that the exception reaches the caller.